After loading a saved layout that contains a connector group, deleting parts of that group leaves the marker numbering off: one part is handled twice, so the next interface number skips. Also, a load that stopped partway through a connector pair can confuse the next load. Loaded groups should behave like freshly built ones.

When the load loop reaches the object that closes a connector pair, the else branch appends addedObject to connectorLoadedObjects. That object is already in the list from earlier in the same pass. Every member then gets allObjectsOfConnector set from that list, so the closing part appears in the array twice. Deleting the group probably walks that array and processes the duplicate a second time, which uses up an extra marker number. The fix is to stop adding it again in that branch, rather than removing duplicates later where the array is used, because the bad array is built here.

Separately, connectorLoaded is a field. If an earlier load threw while a pair was still open, the flag stays true, and the next load would treat its first connector as a closing one. I reset it at the top of the try block. I should also check whether connectorLoadedObjects needs clearing in the same place.

The test should load a saved layout, delete two parts of the loaded group, and check that the freed face comes back as Interface_33 at the expected position.